GameOps does not hold up when the backend is unreachable or refuses a request. A player who starts the game offline can come back with a different user id. A server reply that carries only an error message can break start-up or leave GameOps reporting itself as initialised. A game-state load that fails never calls the game back. The game should keep the user id it already has, start on the config it has stored, stay uninitialised after an error reply, and hand back the local state when a load fails. Tests should lock all of this in.

When the config request fails, GameOps sets the status to UNINITIALIZED and then unconditionally writes a fresh random userId into _gameOpsData. A player who already has an id loses it just by starting offline. When the request succeeds at the transport level but the body is an error object, the success path reads res["config_md5"] directly and ends by marking the status INITIALIZED, so an error reply is treated like a real config. In the game-state load, only the success case invokes the callback, so a failed request leaves the caller waiting forever.

In the library, I want to generate an id only when _userId is null, read config_md5 only when it is present, and set the status from whether res contains error_msg. Those guards stay local to each spot rather than adding a separate error-handling path. Where the game-state load fails, I log the error and call back with localGameState. Nearby, I guard the googlePublicKey lookup, because an error reply may leave that key out.

In the config test, I capture UserId() before StopServer() and assert it is unchanged after an offline Play.Start. For the error case I run a small HttpListener on the same port that answers once with an error_msg body. Then I assert that GameOps.Status is UNINITIALIZED and that the gold pack still reads 50000 from the stored config. The listener is closed in a finally block so it does not leak into other tests. In the game-state test, a further load with the same id probably fails server-side once its uses are spent. I wait until the callback delivers the local state unchanged. The existing wait on the event counts stays after that, so the failed load adds no load_game_state event.